The UI tests that host the main export window each start their own UI thread with its own message loop, and this does not hold up when many tests run one after another in the same process. Window-level state in WinForms is shared across the process, so the per-test threads can interfere, and an error while building the window is not reported to the test directly. Tests should be able to open a fresh main window one after another without interfering. Each test should see only the message boxes its own window raises, and a failure while creating the window should surface in that test.

Today every FormHost starts a new STA thread, builds a FormMain on it and calls Application.Run(Form). On that thread it runs a 50 ms WinForms timer that closes every open form other than its own Form and records each one's text into Messages. The constructor then waits up to 30 seconds for Shown. Dispose closes the form and joins the thread. The weak point is Application.OpenForms, which is process-wide. The filter f != Form only leaves out this host's window, so a timer on one thread can see another thread's main window as a "message box" and close it from the wrong thread. WinForms also probably keeps some one-time, per-process setup tied to the first UI thread. Spinning up and tearing down a message loop for each test is a likely source of flakiness. If the FormMain constructor throws on the worker thread, the test only sees the 30-second "did not open" timeout, not the real exception.

I will keep one UI thread for the whole test run. It is started lazily through a static field. It creates a hidden Control with a handle to marshal onto, starts the timer, signals ready, and runs Application.Run() with no main form. It is a background thread, so it does not keep the test process alive. Each host marshals a lambda onto that thread that creates and shows FormMain and returns it. Constructor exceptions then come back to the caller through Invoke, and the Shown wait goes away. Dispose only closes the window; there is no thread to join. I prefer this to making the per-thread timer filter smarter, because the shared OpenForms collection is the real problem and a single loop removes it.

With one timer, the filter becomes "any form that is not a FormMain", and captured text goes to a static current host set in the constructor. This means tests using FormHost must not run in parallel. The last host created owns every message box, which fits how the tests run one at a time. The lock stays on current.Messages, since tests read the list from their own thread. The private Assert helper has only one caller left, WaitFor, so I will inline its TimeoutException there. The wait for the thread to be ready has no timeout, because creating a bare control should not hang.

The backup-error test in the other file gets its error by pointing textBoxBackup at a folder that does not exist, instead of choosing a missing database. So it now expects "Could not find a part of the path". The tests should confirm that several hosts can be opened and disposed in a row in one run. Each should open a working window, and message text should be captured and the box dismissed for whichever host is current.